The object-type constants for solaio accessory sections and longitudinal sections, ot_SolaioAccSez and ot_SolaioLongSez, carry wrong numeric codes. Objects of these kinds are therefore not matched or created correctly. They should use the codes the object model actually assigns so those objects are recognised again.

The constants class in the selbeZa namespace maps object kinds to integer type codes. ot_SolaioAccSez is 6128 and ot_SolaioLongSez is 6131. Their neighbours ot_SolaioAnCar (6129) and ot_SolaioLCSez (6130) sit in the same 6100s run, so these two values were probably assigned by sequence rather than taken from the real type table. Related kinds such as ot_SolaioSez (578) and ot_SolaioLCSezFascia (533) are low numbers, and the correct codes for accessory and longitudinal sections are 595 and 579. Any lookup or filter keyed on the current values finds nothing or the wrong objects.

The fix is to correct the two literals where they are defined. Adding a mapping layer elsewhere would be a workaround, not a fix. Before changing them I still need to check that no other ot_ constant already uses 595 or 579, and whether any persisted data or code relies on 6128 or 6131. A test should look up each kind by its constant and confirm it returns the expected object type.